The bounded Fermat root-finding code in MiraRa.Utilities uses names that tell a reader nothing. The local variables holding the search bounds are called minXNix and maxXNax, and the out parameter of the public FermatSolveTest method is called RRR. Anyone reading or calling this code has to trace the logic to learn what these values mean. They should carry descriptive names that say what they hold, the bound offsets and the solved root. The behaviour must stay exactly the same.

In the branch guarded by non-NaN minX and maxX and p2.Y < -1, the code turns the bounds into absolute offsets from p1.X. It swaps them so the smaller comes first and passes them as min and max to FermatSolveTest. That method hands them to MathNet's NewtonRaphson.TryFindRoot, starting from the midpoint (max+min)/2, and writes the result through its out parameter. The comment already calls these values offsets, but the names minXNix and maxXNax hide that, and their meaning is unclear. RRR says nothing about the value being a root.

I'm renaming the locals to minOffset and maxOffset, matching the existing comment. I'm renaming the out parameter to root. I'm keeping tempx as the swap temporary because it is local and clear enough. Nothing else changes: not the swap condition, not the argument order, and not the tolerance or the 100-iteration limit.

FermatSolveTest is public. Renaming a parameter does not break positional callers in C#. It does break any caller that passes the argument by name, such as RRR: something. I'll search the project for named uses of RRR and fix them. No test should need to change. The existing ones should still pass unchanged, especially any that check the returned root and the success flag for a known bounded case.